Pressing the melee button does nothing today. The raccoons have per-player melee state and the strike data is configured: a list of strikes with durations and contact times, plus a press-buffer window and a combo grace. But nothing reads the input each frame to swing, land hits or chain strikes. We want a real melee combo. A press starts a swing. A press near the end of a swing, or soon after one ends, continues to the next strike, and after the last strike it starts over. Raccoons that are seated, riding, caught or downed lose any swing in progress. Without this, close combat is missing entirely.

This class already exposes Active, which the turret code uses to keep the paws unarmed while swinging. It also has the contact test: within 0.85 vertically, within reach on the flat, and inside a ±60° cone. Contact probably already applies it, and I should check its signature. What is missing is the per-frame driver that reads Melee.WasPressed and moves HeistMeleeState along. So I'm adding an Update over raccoons with melee state and a transform. It returns early when the horde config is missing or MeleeStrikes is empty, so indexing by Variant stays in range.

The state machine has two branches. When idle, ComboGrace counts down toward zero. A press starts the next variant if grace remains and we aren't on the last strike; otherwise it starts variant 0. When active, Elapsed advances, and a press counts as buffered only within the final MeleeBuffer seconds of the strike. I use that window rather than buffering any press during the swing, so mashing early doesn't chain automatically. Contact fires once, on the frame Elapsed crosses strike.Contact, by comparing the before and after values. It doesn't test a range, which could double-fire or miss on a large delta. When the strike's duration is reached, a buffered press chains the next strike unless this was the last one. If it doesn't chain, the swing ends and the grace opens.

Starting a swing locks in the flat facing from the current rotation and falls back to Forward when that vector is degenerate. I considered reading the facing live at contact time, but then the cone would follow a turning body and sweep targets the swing never aimed at. Start also resets Buffered, Elapsed, ComboGrace and Hit, bumps Sequence and records StartFrame. The view can probably key animation off those fields, and that needs a look. For incapacitation I clear Active, Buffered and ComboGrace outright rather than pausing the swing. This matches the other systems, which gate on HeistSurvival.CanAct, Caught, Vehicle and Ride.

A test should pin down several things. Contact fires exactly once per strike. A press before the buffer window doesn't chain, and one inside it does. A press within the grace after a strike advances the variant, while one after the grace restarts at 0. A buffered press on the last strike ends the combo. Entering a vehicle mid-swing leaves the state inactive with no grace.